The tests that write the machine's single PRIROBEX product registry entry can run alongside each other and read one another's entry, which makes them flaky. They also leave a PRIROBEX folder behind on the test machine. These tests should run one at a time, and a registry folder that did not exist before the run should be gone afterwards.

InstallTests already carries [Collection("product registry")], but the name is never formally defined, so it only groups that one class. ConfigureTests is outside the group. Its --configure probably writes the same registry entry, so it can run in parallel with InstallTests and one class can read the other's ElvaRen.json. Nothing removes the CommonApplicationData PRIROBEX folder either.

I will define the collection as a class that is its own collection fixture and implements IDisposable, then put ConfigureTests in it. The fixture notes at construction whether the folder already existed. It deletes the folder only if the tests created it, so a real install on a developer's PC is left alone. The folder path moves onto the fixture so Entry builds from it and the path lives in one place. ConfigureTests' Site fixture gets the same treatment for /CashRallato, so later runs don't find a fake CashRallato install. Tests should pass in any order and leave neither folder behind on a clean machine.